Fetching incoming-document attachments in the Dynamics NAV SQL connector fails when the attachment helper looks for the field that carries the attachment id. It should reliably find that one field, whether or not the attachment table has an "Id" column, so attachments can be read again.

Right now AttachmentHelper loads the fields of IncomingDocumentAttachment and calls Single on the one whose string Type equals "File". But IncomingDocumentAttachment declares its "Attachment ID" field with FieldType.Guid in both branches. One branch maps the Attachments.Id column; the other builds a composite entry-and-line key from a SQL script. So the selector probably matches nothing, and Single throws before idScript is built.

I could match on the "Attachment ID" name instead, but names are display text and easy to break. Being sure the Type string lines up would need a closer look at how FieldMetadata fills it. It is clearer to say in the metadata that this field is the file link. So I will declare both branches' attachment-id fields as FieldType.FileLink and have the helper select on FieldType == FieldType.FileLink, which needs the Enums using. Both branches must change, or one table layout still throws. Single still requires exactly one such field.

A test against a NAV database should pin down that the helper finds the field. Ideally it covers both layouts: with an Id column, it uses the default Id cast; without one, it uses the composite script.